The database layer is hard to maintain because it scatters literal ODBC SQLSTATE codes ("IM002", "08001", "42000", "28000", "23000") and driver names ("HDBODBC", "SQL Server") across several classes. Some local variable names also mislead readers. One flag called `isFirst` actually means "a value has already been written". Others, such as `query_` and `connStringer`, are unclear. I want these codes and driver names defined in one place and referenced by meaning, and the confusing names replaced with accurate ones. Behaviour must stay exactly the same: the same error descriptions, the same HANA query, and the same default driver.

Today `GetOdbcErrorDescription` switches on `error.SQLState` against bare string literals. Each case maps a code to a friendly message such as "Unknown or missing driver" or "Integrity constraint violation". Another class repeats "IM002" twice when it decides whether to stop iterating over `exc.Errors`. The connection test appends ` FROM "DUMMY"` to `SELECT 1` when the connection string contains "HDBODBC". The private `ConnectionString` constructor defaults `Driver` to "SQL Server". None of these literals explains itself, and the "IM002" duplication means the same knowledge lives in more than one file.

I'll route all of these through named constants: a set of ODBC error codes keyed by meaning (Driver, Server, Database, Login, Constraint), plus driver-name constants for the HANA 64-bit and MSSQL drivers. The switch needs compile-time constants, so the error codes must be `const string` fields, not static readonly ones, or the `case` labels won't compile. An enum isn't an option, because the values are compared against the `SQLState` string. In the `ConnectionString` class the property is itself called `Driver`, so there I have to qualify the driver class fully as `QUALARO.DBMS.Database.Driver.MssqlDriver` to avoid resolving to the property.

The main risk is a silent behaviour change if a constant's value doesn't match the literal it replaces. The HANA constant must be exactly "HDBODBC", because `Contains` is case-sensitive and is a substring match. The MSSQL constant must be exactly "SQL Server". Each error code must be character-for-character identical to its old literal. I'll check whether a driver-name class already exists in the project before defining values, so I don't end up with two competing sources.

The renames are purely cosmetic but worth doing. In `RunQuery`, `query_` holds the rendered SQL text passed into every `BufferedResultIterator`, so `queryText` says what it is. The catch block keeps falling back to `QueryToString(query)` when it is still null. In the `Database` constructor, `connStringer` is the parsed form of the raw `ConnectionString`, so `parsedConnectionString` avoids the near-collision with the property and type of the same name. In the parameter-list builder, `isFirst` starts false and becomes true after the first value, and a comma is written only when it is true. The name says the opposite of its meaning. `hasPrevious` matches the logic without touching it.

I also need to update every other reference to these literals. I'll search the project for the quoted codes and driver names so no stray copy keeps the duplication alive. The other class with the "IM002" checks is the obvious one, and there may be more.

Tests should pin the mapping in `GetOdbcErrorDescription` for each of the five codes, plus the fallback to `error.Message` for an unknown code. For the connection test, a HANA-style connection string should still produce the `FROM "DUMMY"` suffix and a non-HANA one should not. A default-constructed connection string should still report "SQL Server" as its driver. Finally, the parameter builder should still emit `?,?,?` for three values and a single `?` for one, with no leading comma.